The poll-response screens crash the app when sending a response fails. This happens, for example, when a poll screen is opened without its poll, or when the response service throws. The multiple-choice screen's send handler lets these exceptions escape and take the app down. Sending should never crash the app. A failure should be logged through the app's usual exception handling, and the user should stay on a working screen.

Today SendResponseClick is an async void handler with no try block. It reads Utility.CurrentUser.Id, builds the option ids from selectedRows and tableItems when PostType is 1, and awaits DialogueService.DialogueResponse. On success it shows a toast and goes back. Otherwise it shows objResponse.ErrorMessage. Any exception in there, such as objDialogue being null because the screen was started without its extra, a bad int.Parse, or a failure inside the service call, escapes an async void method, so it is probably unobserved and brings the process down. The text-action screen's SendResponse_Click has the same gap. Its Init comment already notes that a missing extra leaves objDialogue null and the send then throws.

The fix is to wrap the whole body in a try block and pass any exception to Utility.ExceptionHandler with the class name and method name, which is how the app reports errors. The existing success and error-message branches stay as they are. I am not adding a null check for objDialogue alone, because the service and the parsing can fail too, and one catch covers all of them. The text-action handler needs the same wrapping, and its Init comment should say that the catch logs the failure. A test should start each poll screen without its poll, send a response, and assert that Platform.Errors stays empty.